Tapping a page's video button or a panorama video point does not actually play a movie. The screen gets an empty texture named after the file, and a counter ticks up while the component is enabled, but nothing decodes the file. The loop setting has no effect, and a movie never ends on its own. Movies should play through the tracker library's movie player and honour the loop setting. Play, pause and stop should drive that player. A file the player cannot open should leave the screen with no picture at all, not a blank placeholder.

Right now MoviePlayer only simulates playback. PlayMovie checks File.Exists on the chosen movie and sets isPlaying. If the file exists it puts a 2×2 Texture2D named after the file on the screen's material. Update then adds Time.deltaTime to movieTime while isPlaying is true. Play, Pause and Stop only flip that flag and reset the counter. The loop field is never read. The tracker library already exposes a movie player through milpc, with MIL_MoviePlayerGetStatus returning a VideoStatus, and it now gains PlayFile, Play, Pause and Stop. So the real work should go there, and movieTime, isPlaying and Update can go away. Keeping them alongside the library would give two sources of truth for whether a movie is playing.

I will let the library decide whether a file is playable instead of File.Exists. A file can exist and still fail to open. PlayMovie calls MIL_MoviePlayerPlayFile with loop, then reads the status. If the status is not VID_STATUS_STOPPED, it builds the named texture. Otherwise it logs the error and leaves the texture null. Either way the texture goes onto the material, so a failed open clears any previous picture rather than leaving a stale one. There is only one player for the whole app, so starting a new movie replaces whatever was playing. That fits how page videos and panorama points are used. Callers that used to read movieTime, in particular the code that stops the video when a page or panorama is left, probably still need a look.

Tests should check three things. After tapping a page video, the plane's texture is named after the file (for example "page2") and the status is VID_STATUS_PLAYING. Looking away stops the player. If the file is deleted and the button is tapped again, the plane stays enabled with a null texture and the status is STOPPED. A panorama video point should play until ResetParameterWhenBack stops it.